The leaderboard controller uses misleading local names. In the code that builds the around-me list, the value returned by GetRank is called `rating`, while the header object made from its prefab is called `rank`. The entry object is called `currentPrefab` even though it is an instance, and `isloading` and `kvp` are unclear too. Anyone reading the rank-header logic has to work out which variable means what. The names should match what they hold. Behaviour, layout and scroll position must stay exactly as they are. Similar renames are being made in other scripts at the same time.

When the around-me response arrives, the controller copies `response.Data` into a list so it can reach the previous entry by index. For each entry it parses the "Rating" field from the entry's JSON data and passes it to `GameDataManager.Instance.GetRank`. It compares that result with the rank of the row above. Where the two differ, and also before the first row, it instantiates the rank's `LeaderboardPrefab` as a header under `_leaderboardRoot`. It then instantiates either the player prefab or the normal entry prefab. For the player's row it records `playerIndex` and tints the stroke with the player's own rank colour. Last, it calls `ShowEntry`.

The problem is the naming. The variable called `rating` holds a rank object, not a numeric rating, so the line `Instantiate(rating.LeaderboardPrefab)` reads as if a rating had a prefab. Worse, the header GameObject is named `rank`, which collides in meaning with the value it came from. `lastRating` has the same issue. `currentPrefab` is what `Instantiate` returns, so it is a scene instance and not a prefab. The loop variable `kvp` suggests a key-value pair, but the elements are `_LeaderboardData` entries. The parameter `isloading` breaks camelCase.

I plan to rename `rating` to `rank`, `lastRating` to `lastRank`, the header object to `rankHeader`, `currentPrefab` to `entryInstance`, `kvp` to `entryData`, and `isloading` to `isLoading`. The two `rankHeader` declarations sit in separate branch scopes, as the old `rank` ones did, so there is no conflict. The outer `rank` is declared in the loop body before the `if`. Because of that, the old branch-local `rank` could not simply keep its name, and the header variable has to change along with it. I considered folding the duplicated header instantiation into one condition (`i == 0 || rank != lastRank`). That would be a behavioural refactor, however small, and I want this pass to be renames only so it is trivially reviewable. Any restructuring can come separately.

Edge cases are unaffected. Ranks are still compared with `!=`. `int.Parse` on "Rating" still throws if the value is not an integer. `playerIndex` stays 0 when the player isn't in the list. All renamed identifiers are locals or a private method parameter, so no serialized field or public API changes, and Unity inspector bindings are untouched. The same tidy-up runs through the other scripts: intro and outro naming, the misspelled `_orginCell`, and `oldXp` where the value is just `xp`. Nothing there depends on these locals.

Since behaviour must be identical, the useful check is a leaderboard build over mixed ranks. It should confirm that a header appears before the first row and only at rank boundaries. It should also confirm that the player row uses the player prefab with the rank colour and that the scroll position matches the previous output. A compile is the main guard against a missed rename.